In DimensionStyleLogic.Check, the locals for the parsed textHeight and decimals arguments are named with short abbreviations (th, dec). That makes the validation harder to read next to the JSON keys they come from. Rename them to match those keys. Validation behaviour and error messages must stay exactly as they are.

Check reads textHeight into a local called th and rejects it unless PositiveFinite passes. It reads decimals into dec and rejects it unless it is a JSON number that fits in an Int32 and lies between 0 and MaxDecimals. The logic is fine. The names are the problem: th and dec do not say which property they hold, while the validation code elsewhere in the project is also being moved toward full names like handle, attributes and position. So I name each local after its JSON property, textHeight and decimals. Nothing else in the method already uses those names, so nothing collides. The parsed integer n is only used inline in the bounds check, so I leave it.

This is a pure rename with no change to conditions, bounds or message text. The existing tests for missing, nonpositive or nonfinite textHeight and for out-of-range or non-integer decimals should pass unchanged. I'll confirm they do, and add no new tests.